A few local variables in the shift details page have names that say nothing or mislead. The flag passed to the shift docket page is called `isc`, even though the query parameter is `iic` and it means "ignore incomplete checklists". Both confirmation prompts, the one for taking over a linked docket and the one for adding a docket on a linked shift, keep their text in a variable called `chkRemoveMessage`, which suggests removing a checklist. This makes the code harder to read and review. The names should say what the values are, and behaviour must not change at all.

In ShiftDetails the navigation branch copies `shiftDetailsViewModel.DocketPerEmployee` into a bool named `isc` and adds it to the "ShiftDocket" route as `iic=`. Nothing tells a reader that this value means ignore incomplete checklists. Only the query key hints at it, and the local's own letters don't even match that key. Two other places build a confirmation string into `chkRemoveMessage` and pass it to `DisplayAlert` with "Confirm", "Yes" and "No". One is the take-over prompt behind CanTakeOverLinkedShiftDocket. The other is the linked-shift add prompt, which returns the user's answer. Neither one removes anything, so the name was probably copied from some earlier removal dialog.

I'm renaming `isc` to `ignoreIncompleteChecklists` and both `chkRemoveMessage` locals to `confirmMessage`. I considered renaming `DocketPerEmployee` or the `iic` key itself. That would touch the view model and whatever reads the query on the ShiftDocket side, which is a real behaviour change and needs its own look. I keep the key `iic` exactly as it is. Only the local takes the meaningful name, so at least the link between the two is written down where the URL is built. I could also inline the value into the interpolation, but a named local documents what is being passed.

Edge cases: these locals live in separate method scopes, so using `confirmMessage` twice can't collide. The string literals, the `Busy` toggling and the awaited calls stay the same. The bool still formats into the URL the same way, since the expression hasn't changed, only the name it is bound to. Related naming cleanups run alongside this in other files: `playlistItem` becomes `templateItem` in GeneralChecklists, `temporaryPath` becomes `completedPath` in the drawing loop, `_scope0` becomes `_pageScope` in ShiftDocket, and `automationResultTemplate` becomes `selectedTemplate` in QuestionTypeTemplateSelector. All of them are the same kind of rename with no logic change.

For testing, the useful check is that the navigation string is unchanged: `ShiftDocket?shiftDocketId=<id>&iic=<DocketPerEmployee>`. Both dialogs should still show identical text. If a navigation or UI test already covers these paths, it should pass untouched. Otherwise a compile plus a manual pass through take-over and linked-shift add is enough.